Two of the database write methods in the VisioTask code misbehave when a caller already has an SQLite transaction open. Each method always commits and closes the connection when it finishes, which ends the caller's transaction early. The caller's remaining work then runs outside it, and its own commit or rollback no longer covers everything. These methods should leave an outer transaction untouched and only finish a transaction they started themselves.

Right now both methods check SQLiteCoder.isTransactionOpen and, only when nothing is open, call OpenConnection and BeginTransaction. After running their commands, though, they call CommitTransaction and CloseConnection no matter what. That asymmetry is the bug. When a caller has already begun a transaction, say to batch several writes, the commit fires inside the helper. Everything the caller does afterwards is then no longer part of that unit, and the caller's own commit or rollback probably fails or does nothing. I'll record whether the method started the transaction, in a local ownsTransaction taken from the same isTransactionOpen check, and guard the commit and close with it. Testing isTransactionOpen again at the end wouldn't work, because by then the flag is true either way.

The catch blocks are left alone. What they do on failure inside an outer transaction still needs a look, because they may roll back or close the caller's connection. Other SQLiteCoder helpers probably follow the same pattern and should be checked. A test should pin down three things. With no transaction open, each method still opens, commits and closes on its own. Inside an open transaction, the transaction stays open after the call. And rolling back the outer transaction undoes the helper's writes.